When the expander is off, getting phy statistics, setting or getting link statistics, and setting PCM statistics send nothing. Yet they leave the mouse pointer stuck as a wait cursor and put a misleading "Getting…/Setting…" message in the status bar. Nothing should change when nothing is sent. Separately, choosing the debug status event for counter 2 always disables the max connection time box, even when counter 1's source (selection 15) still needs that value.

In GetPhyStatistics, SetLinkStatistics and GetLinkStatistics, the code sets Cursor to Cursors.WaitCursor and writes sbStatus.Text first, and only then checks expanderOn and returns early. That return sits before the try, so the finally block, which probably restores the cursor, never runs. The PCM statistics setter in the other file has the same order, and its comment says so outright. The simplest fix is to move the expanderOn check above the cursor and status-bar lines in all four methods. Then an early return touches no UI state and needs no cleanup. I could instead widen the try to cover the guard, but that would still flash the wait cursor and leave a stale status message, so I prefer moving the guard. I will also reword the comment in GetPhyStatistics so it matches the new order.

In the counter 2 handler, the DEBUG_STATUS_EVENT branch now sets txtMaxConnTime.Enabled to whether cbxCounter1Src.SelectedIndex equals 15, instead of always false. What index 15 stands for is unclear from the literal. It is probably the counter 1 source that uses max connection time. The handler for counter 1 changes probably needs a look so both stay consistent. Tests should check that with expanderOn false each method leaves the cursor and status text unchanged, and that the text box state follows counter 1 index 15.